The class that reads Active Directory connection settings from the local SQLite database is called SqADConnectInfo. This breaks the Sql prefix convention used elsewhere in the data layer. Its trace message also reports the wrong class, SqlExDeviceSetting, so logs point anyone tracing an AD lookup at the wrong component. The decoded LDAP password sits in a local variable with a placeholder-looking name. I want the class named consistently, the trace output to name the right class and method, and the password handling to read clearly. Behaviour must not change.

Today the data-access component is SqADConnectInfo. Its GetADConnectSettingInfo method takes an SQLiteDBConnection, reads the LDAP columns into _adConnectSetting, and passes the stored LDAP_PASSWORD through DBCommon.TDesToString before assigning it to LogonPassword. The method's trace line says "SqlExDeviceSetting.GetADConnectSettingInfo()". That is probably copied from another class and never updated, so the trace log names a component that isn't involved. The decoded password goes into a local called TestTmp, which reads like leftover scratch code.

I'll rename the class and both constructors to SqlADConnectInfo. I'll correct the trace string to "SqlADConnectInfo.GetADConnectSettingInfo()", and rename the local to logonPassword. I'm keeping the class rather than folding it into its caller, because the Component base and the IContainer constructor suggest designer use. A rename is the least disruptive fix. The conversions, column names and the break after the first row stay exactly as they are.

The rename reaches outside this class. ADConnectInfo holds a field of this type, builds it in GetADConnectInfo, passes its GetADConnectSettingInfo to SQLiteDBConnection.ExecTransCommand, reads ADConnectSetting, and disposes it. So its field and every use need updating; I'll rename the field to _sqlADConnectInfo to match. Any designer files, reflection-based lookups or other references to the old name still need a search before the build is trusted. A test should confirm that GetADConnectInfo still returns the same BaseDN, LogonUser and decoded LogonPassword from a seeded table, and that the trace output now names SqlADConnectInfo.